Nearly every test class in Dealership.Tests keeps its own private copy of the same reflection helpers for reading a non-public field and calling a non-public method. The copies drift apart, with different return types and one named Call instead of Invoke. The suite should share one set of helpers so tests read the same everywhere and a fix lands once.

Today VehicleFormFaultsTests declares a private static Field<T>, which reads a non-public instance field by reflection. It also declares a private static Invoke, which returns void here. Elsewhere the same helpers return object (SeedDataTests, ContactsCrmTests), or the method is named Call (VehicleMakeModelSearchTests). LookupCollectionsTests also carries its own copy of AllControls.

TestState already serves these tests, through TestState.LogInAdministrator. So I'd put the helpers there as public statics and bring them in with using static Dealership.Tests.TestState, which leaves call sites like Field<AppComboBox>(tab, ...) unchanged. A base test class is the other option, but static imports don't force inheritance on xUnit classes. The shared Invoke should return object, so the callers that use the result keep working and the void callers simply ignore it. The Call sites get renamed to Invoke. Some files may still use other methods named Field or Invoke that could clash with the imported ones, and that needs checking. The suite compiling and passing as before is the check.